The private field in NewUICtr that holds SkillYuanHuan's starting local rotation is named `star`. That reads like a typo for "start" or an unrelated star object, and it hides what the field is for. The field should get a name that says it is the ring's initial rotation, so that the code that resets the ring after each move reads clearly.

Today `star` is a private Quaternion in the NewUICtr partial class. Start stores SkillYuanHuan.transform.localRotation in it, and two other places read it to snap the ring back. One is after every move. The other is after the SkillDNATwo toggle is set. In both, DNAEffectCtr's useeffect is then cleared and its time is zeroed. The comment already explains the field's purpose, but the name does not. `ringStartRotation` states both the object and the meaning, so I'm choosing that over a minimal "start" fix.

This is a pure rename with no change in behavior. Because NewUICtr is partial, every part that reads `star` has to be updated together, or the build breaks. That includes the other file, where the code and a comment mention it, and the comment text needs updating too. The field is private and not serialized, so no Unity scene data depends on its name. Any remaining reference to `star` elsewhere in the class probably still needs a search. A test only needs to confirm the ring returns to its initial rotation after a move.